The animation offset tables in QuizScript's SetupOffsets use unrelated named constants as slot indices and stagger multipliers. HINT_APPEAR_TIME, PLAYER_INTRO_TIME, MAXCOLOURS, TwitterShareFontSize and TWEETCHANCEPERCENTAGE appear in these places only because their values happen to equal the slot number. The code carries comments warning that these constants must never change, or slots will misalign or be left unset. As a result, nobody can safely tune a hint timer, colour count or font size without breaking screen transitions. The offset tables should index and scale by their plain slot numbers, so that those constants are free to change on their own.

SetupOffsets fills per-slot arrays. offsetsStartTime gets each slot's index times a per-screen delay, such as at7_1_anim, item_anim12, tierdelay or cntr5. offsetsStartPosX and offsetsTargetPosX get the same off-screen distance for every slot in a range. Almost every entry writes the literal index, for example offsetsStartTime[9] = item_anim*9.0f. A few entries use a constant instead. Slot 10's multiplier is HINT_APPEAR_TIME, and slot 15's multiplier in the question screen is PLAYER_INTRO_TIME. Slots 18, 20 and 22 are indexed with MAXCOLOURS, TWEETCHANCEPERCENTAGE and TwitterShareFontSize.

These produce the right numbers today only because HINT_APPEAR_TIME is 10, PLAYER_INTRO_TIME is 15, MAXCOLOURS is 18, TWEETCHANCEPERCENTAGE is 20 and TwitterShareFontSize is 22. None of them has anything to do with slot numbering. The file now carries doc comments on the constants and inline comments in SetupOffsets that spell out this coupling. In effect they freeze a hint delay, a colour count and a font size to keep an animation stagger intact. The cause of the problem is the coupling itself.

One option is to leave it as is and rely on the comments. That keeps the trap in place: whoever changes TwitterShareFontSize to tweak a share label would move a write to a different slot and leave slot 22 with whatever value it already had. Another option is a dedicated slot-index constant for each of these positions. That would be inconsistent with the many literal neighbours in the same lists, and it adds names for something the array index already says. Using literals, 10.0f, 15.0f, 18, 20 and 22, matches the surrounding lines. It also makes each block read as a uniform stagger, so I'll do that and delete the warning comments, since they describe a dependency that will no longer exist.

Every use has to be covered, not only this file. The same pattern occurs in the other partial of QuizScript that handles the store tier, badge, highscore, category, theme, matchmaking and puzzle screens. There, HINT_APPEAR_TIME*(delay) appears for slot 10 and PLAYER_INTRO_TIME*(cntr5) for slot 15. The PLAY_DOPUZZLE case indexes offsetsTargetPosX with MAXCOLOURS and TWEETCHANCEPERCENTAGE. Those need the same treatment. Missing one would leave a hidden dependency in place while the comments claiming otherwise are gone. I should search the whole class for each of the five constants once I'm done. Whatever uses remain should be their real meanings, like hint timing, tweet chance, colour count and font size, and I should confirm each one reads that way.

The constants themselves stay, with the same values, because their genuine uses still need them. This change is meant to alter no runtime behaviour at all. Every replaced expression evaluates to the same index or the same float product as before. One edge to watch: HINT_APPEAR_TIME and PLAYER_INTRO_TIME are floats, so the float literals 10.0f and 15.0f keep the arithmetic type the same. The integer indices stay integers.

For a test, I want something that calls SetupOffsets for each affected NewQuizState, including the question screen and the PLAY_DOPUZZLE substates. It should assert that offsetsStartTime[i] equals i times that state's delay for every populated slot. It should also assert that the start and target X arrays hold the off-screen value at slots 18, 20 and 22. A stronger check is to temporarily give HINT_APPEAR_TIME or TwitterShareFontSize a different value and confirm the offset arrays come out identical. That shows the decoupling actually holds.